In the Door070Flack script, the field that makes the water tutorial star appear only once is called isUse. That name sits right beside isUsed, which tracks something else, so the two are easy to mix up. The once-only guard should have a name that says what it does, with no change in behaviour.

Update checks whether the active room from gameManager matches controller.roomID. The first time it does, it sets isUse and calls starWater.Show() so the star never appears again. There is also a separate field, isUsed, that tracks a different state. With names differing by one letter, someone editing the tap or "used" logic could easily set the wrong one. That would stop the star from showing, or leave the flask's used state wrong. I'm renaming the field to isStarShown so its only job, remembering that the star has been shown, is clear at every use.

This is a pure rename. The condition and the assignment keep the same meaning, so behaviour does not change. I still need to search the rest of the class and the project for any other reference to isUse and update it. I should also check whether anything sets it through reflection or serialization. A quick check in play mode should confirm that entering the room shows the star exactly once.